The tween helpers' named parameters have been renamed across the project, for example to position, alpha, y and easeType. The main-menu tutorial still passes the old posTo label to MoveTo and no longer compiles. Callers need to use the current parameter names so the project builds again.

In DisplayMenu and in the second sequence that runs after the Play(0f) call, the tutorial moves Camera and WatchMe to Environment.CameraAtTablePosition and Environment.WatchMeAtTablePosition. It does this with MoveTo(posTo: ..., time: 2, easeType: easeInOutQuad). The MoveTo overload now names its destination parameter position, and the match controllers already call it that way. C# fails on an unknown named argument, so these four calls break the build. I only need to rename the label at each call. Time, easing and targets stay exactly as they are.

I could switch to positional arguments, but that would depend on parameter order. That is fragile here because other files pass these same arguments in a different order, such as easeType first. Renaming the label keeps the calls readable and safe against reordering. A clean compile is the real check. After that, I'd confirm the tutorial camera and WatchMe still glide to the table over two seconds. I should also search the remaining callers for other old labels like ease, complete, tweenTime, toX and toY.